Two timing and looping behaviours are unreliable. A looping backdrop moved backwards by a large step does not land at the right wrapped position. A spawner that is switched off partway through its countdown does not resume correctly: it should pick up where it stopped, with time spent disabled not counting.

The looping sprite test covers only forward moves so far. It ends with the controller at x 1.2 and its two children at 1.7 and 0.7. A single negative move of 4.6 spans several loop lengths and should wrap to 0.6, with the first child at 1.1. Probably the wrap logic handles only positive offsets or a single step, so a large negative offset keeps a negative remainder. The fix should be a proper modulo that works in both directions, and the test should assert both the controller's position and a child's.

For the spawner, the current test turns it on once and waits 0.5s, then 0.2s more, before the first harvest. I want it to pause its countdown while disabled and not restart it on re-enable. The test splits the enabled time into 0.3s, then a 1s disabled gap with no harvest, then 0.2s with still nothing. That is the same 0.5s of enabled time as before. The spawn should then appear after the following 0.2s. This checks that disabled time is not counted and that earlier progress is kept. The timer probably needs to advance only in enabled updates instead of reading absolute time, and any reset in the enable handler needs a look.